The docked joystick panel highlights the active night-vision camera mode (Stow, Pilot, Observe) by comparing the reported NV_Mode against the bare integers 0, 8 and 4. Nothing in that code says which number means which mode, so it is easy to get wrong and hard to keep in step with how modes are defined elsewhere. I want these comparisons to refer to the named camera modes instead of magic numbers. While in there, the IR, record and derotation click handlers cast values to float that are already floats, which is noise worth cleaning up. Behaviour should not change.

Right now the update routine reads MainView.MavInterface.MAV.cs.NV_Mode into curCameraMode. It then sets BackColor on BTN_CamModeStow, BTN_CamModePilot and BTN_CamModeObserve to Color.Green when the mode equals 0, 8 or 4 respectively, and to Colors.LightBackground otherwise. Those literals are the only record of what each mode number means. If the mode values are ever corrected or added to, this panel would quietly highlight the wrong button. A reader also can't tell whether 8 is Pilot without going and checking somewhere else.

My plan is to compare against an enum, NvSystemModes, with members Stow, Pilot and Observe, casting each to int because NV_Mode is an int. I could add private constants in this form instead, but that only moves the magic numbers without sharing them. An enum is the better fit because other code that sends or interprets mode commands can use the same names. The enum's underlying values have to be exactly 0 for Stow, 8 for Pilot and 4 for Observe, or the highlighting changes. I need to confirm NvSystemModes exists with those values, or define it with them. I should also probably check whether the code that sends the mode command still uses raw numbers and could switch to the enum.

The second cleanup is in CamIR_Click, CamRec_Click and CamDerotation_Click. Each declares p1 as a float (in CamIR_Click its declaration sits further up, so I should confirm it is float there too) and passes (float)p1 to doCommandFast. The cast does nothing, so I'm dropping it. The argument type and value stay the same. The sub-command numbers 15, 3, 2 and 18 are also bare numbers. I'm leaving them alone here so the change stays small, but they are a candidate for the same treatment later.

For testing, I want a check that sets NV_Mode to each of 0, 8 and 4 and confirms that exactly the matching button turns green. It should also use some other value, such as 1, and confirm that all three stay at LightBackground. A simple assertion that the enum members equal 0, 8 and 4 would protect against someone renumbering the enum later. The click handlers need nothing beyond confirming they still send the same parameters.